The main menu scene has no test coverage. That includes the options and progress it reads at startup, the quit, credits and buy dialogs, and the passed-challenge sequence. We want tests that drive the menus and check these behaviours, so later changes to the menu code can't quietly break them.

The static Game helper can already drive frames, press keys and click. It also reads private fields reflectively through Get. Menu tests, though, need to ask whether a button is visible, which texture it shows and what text it carries. Menu buttons are Transforms carrying either a GUITexture or a GUIText, so visibility has to look at whichever component exists: the texture's enabled flag first, then the text's. Tex and Text read the texture name and the label string. Inlining those GetComponent chains in every assertion would swamp the tests.

Most tests also want the menus level after its Start has run. So I'll add a Menus helper that loads the level through Levels.Menus and advances one frame. Tests that must change Config before Start, such as the store or trial/lite flags, still call Levels.Menus directly and then step a frame themselves. Shown assumes one of the two components is present. A Transform with neither throws, which is acceptable in a test.